The SubForm file imports many namespaces it no longer uses. Examples are game.multiplay.prota, the json utilities, dalviren.detail, data.test, system.serialNum, system.share and system.collabo. This clutters the file and ties it to modules it doesn't need. The file should import only what it actually references, and it should build and behave exactly as before.

SubForm is a partial class deriving from MyFormBase and implementing java.lang.JRunnable. Its header pulls in a long list of using directives. Several of them look unused by this part of the class: game.multiplay.prota, game.util, bririlin.clash, the bririlin json and json.ext namespaces, dalviren.detail, dalviren.panel.list, multiplay, system.serialNum, data.test, system.version, system.share and system.collabo. Stale imports hide the real dependencies. They also keep this file coupled to namespaces that other work may be trimming or moving.

Because the class is partial, each part's using directives apply only to that file. Dropping them here can't affect the other parts. It can break this file, though, if one of these namespaces still supplies a type or an extension method. That matters most for the json.ext namespace and for anything reached only through an extension call. So I still need to check that every remaining reference resolves, probably by compiling. The aliases __MyForm, __MySaveData and DebugUtil stay as they are. No behaviour changes, so a clean build of this file is the real test.